The drive watcher's constructor builds two WMI volume-change watchers, one for arrivals and one for removals, using near-identical copies of the same setup code. The duplication makes it easy for the two to drift apart when edited. It should be consolidated without changing behaviour.

Right now the UserDriveWatcher constructor creates two ManagementEventWatcher instances by hand. Each one gets a WqlEventQuery on Win32_VolumeChangeEvent: the first filters on EventType = 2 and hooks WatcherConnected, the second filters on EventType = 3 and hooks WatcherDisconnected, and both are started. Only the event type and the handler differ between the two blocks. A fix made to one block, such as a change to the query text, could easily be missed in the other.

I'll pull the shared steps into a private static helper that takes the event type and an EventArrivedEventHandler, builds the query by concatenating the number onto the query string, attaches the handler and starts the watcher. A lambda-based or table-driven version would also work, but with only two cases a plain helper is clearer. The watchers are still not stored anywhere, which is the same as now. Behaviour should not change: the same two queries are built and wired to the same handlers. A test, if WMI can be exercised, only needs to confirm that arrivals still reach WatcherConnected and removals still reach WatcherDisconnected.